On the home's farm, each furniture's button does not show which piece of its kind is placed, so the player cannot tell what is in each spot. Placing a piece in the furniture box also does not update the farm's furniture. Each furniture should show its kind's placed piece when the home opens and again right after a new piece is placed.

Mng_FarmingHome handles the farm's loot: it keeps each kind's next-loot time in PlayerPrefs and shows one loot box at a time. It does nothing to draw the furniture itself. Meanwhile MessageBox_Furniture's Click_Place saves the kind's index and then calls Mng_Main.Instance.ViewSetting(), which probably no longer draws the farm furniture. So the buttons keep stale or empty text. The farm manager already holds every UIFarmingFurnitureState under it, so I'll give it a public method that walks those children, including inactive ones, and sets each one's UIButton text from GameData.GetCurrentFurnitureName(whatKind). I'll call it from Start, and from Click_Place through Mng_FarmingHome.Instance, with a null check for scenes without a farm.

Including inactive children matters because furniture can sit in hidden panels. I'm assuming each furniture has a UIButton somewhere under it. If one doesn't, GetComponentInChildren returns null and this will throw, so that still needs a look. A test should place a piece through the furniture box and then check that the matching farm button's text equals that piece's name.